BlockValue's fields are read and written by opaque names (prop0041, prop0042, prop0047) across the codebase, and related helpers have names like md0034 or fd0028. Readers cannot tell what a block's id or its metadata bytes mean. The fields need descriptive names so that serialization and block logic read clearly.

BlockChangeInfo.Read builds a BlockValue from an Int32 followed by two bytes into prop0041, prop0042 and prop0047, and Write emits them in that same order. Elsewhere prop0041 indexes the block table and is compared to 0 to tell solid from empty. The campfire sets prop0042 to 0 or 15 as its lit state. So the first field is the block type and the other two are metadata bytes. I am renaming them to type, meta and meta2 on the struct and updating every reader and writer. Doing it all together beats leaving forwarding aliases, because the old names carry no meaning worth keeping.

This must not change the wire format. The read and write order stays int, byte, byte here and in ChunkSend, so existing saves and network peers still match. The World helpers, BlockValue.Air, BaseBlock.list and GameClock's WorldTicks are renamed alongside. A round-trip test should write a BlockChangeInfo and read it back, checking that type, meta and meta2 survive with the expected byte layout.